In the code that builds the list of synchronous setup commands, the variables for the "Restore Wallpaper" and "Restore WIFI Settings" commands are both named cmdRestoreLockScreens, apparently copied from the lock-screen block. The names mislead anyone reading or changing this code into thinking these blocks handle lock screens. Each variable should be named for the command it actually builds. Behaviour must not change: same descriptions, paths, ordering and reboot settings.

The method builds a list, runSynCmds, of RunSynchronousCommand objects. Each optional step creates a command, gives it a description, takes the next Order from index++, sets a Path from a builder method and sets WillReboot to Never. The wallpaper block runs when the audit installer is valid, USMT is in use and IncludeWallPaper is set. The wifi block runs only after the wifi data file has been generated and exists. Both blocks name their local cmdRestoreLockScreens even though they build "Restore Wallpaper" and "Restore WIFI Settings". This is a readability problem, not a bug. Each variable is declared inside its own if-block, so the repeated name compiles, and the local scopes do not clash.

I'll rename them cmdRestoreWallpaper and cmdRestoreWifiSettings, matching the description strings and the builders BuildInstallerRestoreWallpaperPath and BuildInstallerRestoreWifiSettingsPath. I could pull the repeated five-line setup into a helper that takes a description and a path. The shape of the code suggests it. But that is a bigger change than the confusion calls for, and renaming keeps this edit purely cosmetic. These are method locals, so nothing outside the method can refer to them. Still, I need to check that no later code in the same method reuses either new name in an enclosing scope, which would be a compile error in C#.

Nothing observable should change. The description strings, the order of index++ calls and the conditions all stay as they are. A test, if one exists for this generation step, should confirm that with wallpaper and wifi enabled, the commands appear with the same descriptions, paths and consecutive Order values as before.